The MainPage partial class declares the same user32 native imports (key state, foreground and window activation, thread input) in more than one of its files, which is duplicated clutter and likely clashes when the partials are combined. Auto-walking is also keyed on a target kind, which fits following a player poorly. Clean this up so following a player behaves as before.

Right now this file declares GetAsyncKeyState, SetForegroundWindow, ShowWindow, SwitchToThisWindow, GetWindowThreadProcessId and AttachThreadInput as private externs on MainPage. The item-packet partial declares the same six with nint parameters. Because both are parts of one partial class, these are the same members declared twice. I am dropping both sets. Any call sites for key polling or window focus still need one declaration, so I have to check that they exist once elsewhere, probably under the WINDOWS guard, or that nothing still calls them. The item-packet file also has a using for Windows.ApplicationModel.AppExtensions that seems unused, so it goes too.

Separately, StartAutoWalk takes a WalkTargetKind, and following a player passes WalkTargetKind.Player with a 2d stop distance. I am switching to an AutoAction enum with a Follow member, because what matters is the intent of the walk and not what kind of thing the target is. The location-reply handler compares rk against the same value. It has to change in step, or a reply would never match and following a relocated player would silently stop. Everything else in that guard stays as it is: the zs null check, ReferenceEquals(rl, zs) and NamesMatch. Every other StartAutoWalk caller and WalkTargetKind reference also needs updating. A test should pin that a follow request still calls PlayError when StartAutoWalk fails. It should also check that a location reply updates the walk only when the current action is Follow and the placeholder instance and name both match.